The public folder controller for Office 365 organizations cannot be served through its transaction interface. The interface has no way to list an organization's folders for a given caller, fetch one folder with a visibility check, read a folder's general or advanced properties as a success/failure result, or add and remove accepted and rejected senders. The controller needs these, so its routes should compile and behave through the interface.

Today the public folder transaction interface offers the older shaped members such as DeletePublicFolder, which takes a DTO. The controller, however, calls methods that return OperationResult wrappers and take an ApiUserContext, so the caller's visibility of the organization can be checked. It also calls methods that return counts of senders changed. Those members probably exist, or are being written, on the partial Office365PublicFolderTransaction class. The controller is typed against the interface, though, so they must be declared there. I add eight signatures: GetO365PublicFolders, GetO365PublicFolder, the general and advanced property reads, and the four accepted/rejected sender add/remove methods taking IEnumerable<string>. This needs usings for ViewModels.Apis, which has ApiUserContext, and for System.Collections.Generic.

I keep the existing members rather than replacing them. The queued-operation code still calls GetO365PublicFolderDetails, DeletePublicFolder and the sender getters directly. Changing their shapes would break that path. The sender mutators return int, so the controller can report how many addresses were affected.

Tests should cover a few cases. A caller who cannot see the organization should get a RecordNotFound failure from GetO365PublicFolders. A missing folder should give the FolderNotFound message from GetO365PublicFolder. A property read with an unsuccessful DTO should come back as a failure rather than Ok.